The character-creation journey test (J08) does not follow the flow a player uses. It calls the dress toggle's handler directly, which leaves the panel on stage 1. So it never checks that "Next" takes the panel from the face stage to the dress stage and then to the name stage. The test should follow the Next buttons and pin the stage after each step. It should also check that a missing name keeps the panel on the name stage.

At the moment the test calls OnClickSelectFace and OnClickSelectDress and then OnClickDressToggle(true) directly. It asserts only at the end, after the no-name message box closes, that _stageNum is 1. Calling the toggle handler by hand bypasses whatever the stage toggles' listeners do. The result is that the test pins the panel to the dress stage and never notices whether Next reaches the name stage. The related tests are moving the same way, typing into fields and tapping check boxes rather than calling handlers. Here I want the stage to come from the Next calls alone. Those calls probably turn the stage toggles on, and the toggles' listeners probably move _stageNum.

So I drop the direct toggle call. I assert _stageNum is 1 right after OnClickSelectFace and 2 right after OnClickSelectDress. Then, when OnClickCreateCharacter runs with no name and the message box closes, I expect the panel to be back on top with the same avatar and still at stage 2, not pushed back. I still need to check that the panel code really advances the stage through the listeners.